Several internal members in the text-extraction code have names that do not match what they do. The property that holds the standard-space extraction rectangle is called InsertMethod. The glyph collection's insert and remove helpers are called RebuildQueue and DisconnectWindow. The context accessors are RebuildBookmark and InsertMethod. This makes the extraction-bounds filtering hard to follow and easy to misuse, so these members should have names that say what they are, with no change in behaviour.

When an extraction-options object has standard bounds, the glyph-layout code narrows the layout with FilterGlyphsInArea. It reads those bounds through a property named InsertMethod, which returns the standardExtractionBounds field. The glyph collection wraps Items.Insert and Items.RemoveAt in methods called RebuildQueue and DisconnectWindow. The extraction context hands out its text and content states as RebuildBookmark and InsertMethod. None of these names say what the members hold or do, and InsertMethod is used for two unrelated things. I want the names to be StandardExtractionBounds, Insert, RemoveAt, TextContext and ContentContext.

This is a pure rename, so each call site changes along with its definition. That covers the filtering call here, the glyph split that inserts a new glyph, the removal in the filter loop, the space-glyph removal elsewhere, and the page code that sets up both contexts. The PdfPageUtility.InsertMethod helper can keep its name for now. Behaviour must stay the same, so the existing extraction tests with and without VisualExtractionBounds should still pass as they are. Any callers I have not yet found still need checking before this builds.